On the hero screen there is a failing sequence. Fill the team, then tap a hero in the list; it stays selected because no slot is free. Merge that hero with its copy from the team so a slot opens, then tap the same hero again. It should now join the team and show as chosen in the list. Today that second tap hits a null reference while the hero is being added, so the hero never ends up marked as chosen. The flow needs to work, and a test should cover it.

In MainHeroView's tap handling, when the tapped heroHeadItem is not yet chosen, the code calls _heroTeamView.AddTeamMember and then clears currentClickHeroHeadItem.isClick. The old comment already admits the weakness: SetClickHeroHeadBG leaves currentClickHeroHeadItem null when the tap deselects the same hero. That is exactly what happens when the already-selected hero is tapped again after a slot frees up. The dereference throws before the click state is reset and before RefreshHeroListChooseState runs, so the list never marks the hero as chosen. The tapped item is the one we want to unmark, so I'll clear heroHeadItem.isClick directly. I would rather not null-guard the field: a guard would skip the reset and leave the item looking selected. I still null both current-click fields afterwards.

The test logs in, creates two new heroes, and fills the default team with three other heroes plus the copy, saving the old members so they can be restored in a finally. It taps the hero's list item, found as the active HeroHeadItem under a HeroHeadItemCell with a matching instanceId. It merges the hero with the copy through mainHeroViewModel.MergeHero, then taps again. The test pins down both outcomes: ListItem(hero).isChoose is true, and LocalTeams' team for that slot now contains the hero. The item has to be looked up again after each step, because the list may rebuild its cells.